The business-layer bet manager's offline and live loaders do not load anything. The methods that fetch offline sports, live sports, championships, events by championship or sport, extras, events with extras, and all offline events each return a placeholder. That is either empty result args with no betline, a fresh empty sport type, or simply null. Screens that depend on them get no data, and the results depend on cancellation timing in ways that differ from method to method. Each of these calls should return the real parsed data from the data layer, with consistent cancellation behaviour, so the UI shows actual sports and events.

Today every offline and live "TaskAsync" method in the business-layer BetsManager works the same way. It spins up a Task.Factory.StartNew body that calls token.ThrowIfCancellationRequested once or twice, then builds a GetSportsCompletedEventArgs, GetExtrasCompletedEventArgs or BasePayloadCompletedEventArgs<SportType> with a null payload. A few cases differ. GetOfflineEventsWithExtrasByEventTaskAsync always hands back a newly constructed, empty SportType. GetOfflineEventsTaskAsync never assigns its local, so a completed call always returns null. GetLiveSportsTaskAsync and GetOfflineEventsBySportTaskAsync check the token only before building, so a late cancellation still yields a result. None of them reach the data layer, so no template is loaded and nothing is parsed.

The data-layer BetsManager, in Core.DAL, is being reworked at the same time. It becomes a partial class, and its static task methods now hand off to the instance `_me`, or to its own async helpers, which make the request through the BetsSource and parse the reply. For example, GetOfflineChampionshipsTaskAsync now returns `_me.GetSportsOfflineAsync`, and GetOfflineEventsWithExtrasTaskAsync goes through GetOfflineEventsWithExtrasAsync. Before this rework the DAL's GetOfflineEventsWithExtrasTaskAsync completed a TaskCompletionSource with null and fired the request at the socket singleton. With real results now coming back from the DAL, the right fix on this side is to make each business-layer method a thin await over its DAL counterpart with the same name and arguments, and return what it gives. I considered keeping the StartNew wrappers and calling the DAL from inside them, but that only adds a thread hop and a second, inconsistent set of cancellation checks. The token is now passed straight through, so cancellation behaviour is whatever the DAL defines. I still need to confirm that each DAL method honours the token the same way.

Some things have to move along with this. The enum member BetCoefficient.ValueType.Handicap is being called Fora now, so the switch over valuedParent.CoefficientType that drops the first result entry has to use the new name. The behaviour of that branch stays the same. Other code needs a shared separator between a coefficient key's block and its column name, matching the "block.value" paths in the templates. I am putting a public "." constant for it on this class. Once the placeholder bodies are gone, the Helpers.FastJSON and Core.Messages usings are dead and can be removed. The WebSocketMessageReceivedEvent relay stays untouched.

The main edge case is callers that came to rely on the placeholders. Anything that treated a null result from GetOfflineEventsTaskAsync as "nothing yet", or that read the always-empty SportType from the by-event method, will now see real payloads. Those call sites still need a look. Another is the shared offline lock in the DAL, OfflineLoadIdle, which now tracks `templatesTask`. Concurrent business-layer calls will queue behind it rather than returning at once, which may change UI timing.

Cancellation can now surface later than before, from inside the DAL's awaits, rather than only at the start of a StartNew body. Callers should already handle OperationCanceledException from these awaits. The live-sports method's old habit of returning a result after a late cancellation goes away if the DAL throws.

Tests should pin down a few things. Each business-layer method returns exactly the object its DAL counterpart produces, with no null placeholder or empty SportType. A token cancelled before the call makes the await throw. The Fora branch still removes the first entry when the result list is non-empty and leaves an empty list alone.